When an intro or main-menu clip is played with ClampForever, it never finishes. The intro never reports that it has ended, and the main menu never takes input again. A clamped clip should count as done once its length has passed, as any other clip does.

Right now updateUIAnim in the intro process clears curAnimName only when animation.IsPlaying(curAnimName) goes false. The main menu process does the same thing, and there the clearing is what lets Update handle input again. A ClampForever clip holds its last frame and still reports as playing, so the test never passes. isIntroAnimEnd stays false, and the end clip never hides g_IntroObject. There is already a curAnimTime field, and the main menu resets it when clearing, so the natural fix is to count it down by Time.deltaTime each update. The clip should count as finished once the time reaches zero or playback stops. Checking the wrap mode instead would miss other cases, and the timer covers them all.

The same edit has to go into the main menu's updateUIAnim. I should confirm that playMenuAnim sets curAnimTime to the clip length divided by speed, probably. A test should play a clamped 0.5-second clip in each process. It should check that the intro ends and its object goes inactive, and that the menu's curAnimName clears within a bounded number of frames.